Stopping the UDP messages listener does not end it right away. The receive loop keeps waiting until one more datagram arrives, so the port stays in use and the hub cannot be restarted cleanly on the same port. Stop should end listening at once.

Right now the loop calls udpClient.ReceiveAsync() with no token. The comment says so plainly: a pending receive keeps the loop alive until another datagram comes in. Cancelling cts does nothing to an await that is already in flight, so after Stop the socket stays bound. A Start that follows on the same UDPPort probably fails or races. My fix is to pass cts.Token into ReceiveAsync. That overload ends the pending receive as soon as the token is cancelled. I prefer this to closing or disposing the client from Stop to force an exception, because cancellation is the channel the loop already uses.

The cancelled receive probably raises an OperationCanceledException rather than a TaskCanceledException. The existing check is ex is TaskCanceledException, so I widen it to OperationCanceledException, which covers both. Stop then still logs "UDP Messages Client was stopped" and does not go down the error path. A test should start the hub and confirm a datagram raises MessageUpdate. It should then call Stop and confirm the port can be bound again. Finally it should start the hub again and receive a second message.